Enemy zombies and soldiers currently pick their attack or defend stance from the same tactic signal the player sets for their own troops. Changing the player's tactic therefore changes how the enemy behaves. Enemy units should follow an enemy tactic signal of their own, so each side's tactics stay independent.

Right now Ctrl_Zombie_GI reads missionPlayManager.signal_Tactics when its forward raycast hits something tagged "OurForces". That is the shared tactic value. A value of 1 sets activated_DefenseTactic to true, and 0 or 2 set it to false. Ctrl_Soldier_GI has the same block in its enemy-targeting branch. Because the player's tactic choice lands in that field, the enemy mirrors whatever stance the player picks. I am pointing both controllers at a separate signal_EnemyTactics on the manager. Adding an isEnemy check inside each script would not help, because the enemy would still have nothing of its own to read.

The manager needs the new field and something that sets it. I still need to check how that is driven, probably its own logic with a sensible default of 0. The 0/1/2 mapping stays as it is. A test should switch the player tactic and confirm that an enemy zombie's or soldier's activated_DefenseTactic does not change. It should also confirm that setting signal_EnemyTactics to 1 does turn defense on.